Several job test classes repeat the same boilerplate in their setup, and it has drifted between them. Each one reads the admin user from Sys_User and stores it in BizVar.CurrentUserInfo, and some also build the admin's module rights and call private form methods through reflection. That shared setup should live in one place so that each test reads simply and stays consistent with the others.

In the licence forms test, the constructor opens a database operator with Db() and reads Sys_User with "SELECT * FROM Sys_User WHERE sUserId = 'admin'". It then picks the row with FindBysUserId("admin") and assigns it to BizVar.CurrentUserInfo. The query report and check-accept tests have the same code, some of it written as one expression and some as a local variable. The shared static Ui class already holds Get, Click, Db and Exec, so a helper there that takes the user id fits the existing pattern better than a base test class.

With that helper in place, this file's setup becomes a single call, User("admin"). The using for Common.DataStructure is no longer needed here because Sys_User is now only referenced in Ui. The order of setup stays the same: the user is set, then CleanUp runs, then the Biz_Program row is inserted.

In the other files, Grant takes over the inserts into Sys_Module and Sys_GrantTo, and Call, Set and Press replace the local reflection code. Row replaces the DataRowRead blocks.

The existing tests are the check. They should still log in as admin and pass unchanged.